The contact-mapping code that copies professional details and home and work addresses onto the outgoing contact item is hard to read. Its short local variable names carry no meaning, such as ded, asd, kdk, dm, chc and csd. One of them is also misleading: the work street value sits in a variable named like the work state or province one just above it. I want every local here to say which field it holds, so a reviewer can check each mapping at a glance. The mapping itself, including which values are copied and when, must not change.

Each line in this block follows the same pattern. It checks that a source property on mContact.ProfessionalInfo or mContact.PhysicalAddresses is not null, copies it into a local, and assigns it to a field on contactItem or on the address objects h and w only when the string is not empty. The logic is consistent. What varies is the local names. In the professional section they are ded, asd, kdk, dm, dkd, ddm and asm, which tell a reader nothing about CompanyName, Department, Manager, OfficeLocation, Profession, JobTitle or AssistantName. In the home address section, City is held in chc and CountryCode in csd, while the neighbouring lines already use sensible names like hc, hpc, hsp and hs.

The most confusing case is in the work address section. Both the StateOrProvince line and the Street line declare a local called wps. Each declaration sits in its own braces, so the two are sibling scopes and this probably compiles. But anyone scanning the Street line reads "wps" as state/province and then has to look twice to confirm it really goes to w.Street. That misleading pairing is the main reason to clean this up. A reviewer checking the mapping should not have to decode names.

I am limiting the change to renaming. The repeated null check followed by string.IsNullOrEmpty invites folding everything into a small helper or collapsing the two checks. That would touch every line's structure and make behavioural review harder. A pure rename keeps each line's logic byte-for-byte equivalent apart from identifiers, so it is trivially reviewable. The scheme I am using is short mnemonics tied to the target field: cn, dn, mn, ol, pf, jt and an for the professional fields, hct and hcc for home city and country code, and ws for work street. This fits the hc/hpc/hsp/hs and wcc/wpc/wps style already in place.

The main risk is name collision. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the method. So I need to check that none of the new names already exist as locals or parameters higher up in this method. Short names like cn, an, dn and ol in particular need that look. Within the block, hc is already taken by home Country, which is why City becomes hct rather than hc. The work country already uses wcc. Since every local lives inside its own braces, sibling reuse is not a concern, but I will still keep the names distinct for clarity.

Nothing else needs to change. These locals are private to their one-line blocks and are never referenced outside them. The surrounding behaviour stays as it is. That includes the home CountryCode fallback, which only fills h.CountryOrRegion when it is still null. It also includes the order of the home Address and Street lines, which both assign h.Street. That ordering question is separate from this cleanup and should be looked at on its own if at all.

For verification, the build is the first check, because a collision would surface as a compile error. Beyond that, any test of this mapping should confirm that each source field lands on the right target. The cases worth pinning are that work Street populates w.Street and leaves w.State untouched, and that home City reaches h.City. The home CountryCode should fill CountryOrRegion only when Country is absent or empty. Null or empty source strings should leave the target fields unset, exactly as before.